Several helpers in the coordinate-editing UI code have names that misdescribe what they do. Examples are the one that converts a keyed-in coordinate to grid coordinates, the one that finishes processing results, and the one that filters coordinate types. Readers get misled. They should be renamed so each name states its purpose, with no change in behaviour.

In this file, when both coordinate values are not NaN, the point conversion builds a KeyedIn and passes it to CalcCoord with CoordType.GridNEE. If that returns null, it returns Point3D.Undefined. The results path fills m_CoordValues from the comparison array and then returns UpdateControl(prj). Neither name says what happens: the first converts a coordinate, and the second finishes result processing rather than refreshing a control. I am renaming them to ConvertCoordinate and CompleteResults. The same clean-up touches the editor control. There, SetCoordinateTextBox becomes OnPointSelected, and the static ShuffleCoordinateTypeArray becomes the instance helper GetValidCoordinateTypes, whose existing comments still describe shuffling.

Renaming only the call sites would not compile. The definitions and every other caller still need a look and need updating in the same change. Overrides in subclasses need checking too, because an unchanged override would no longer compile. Inline comments that still talk about "shuffling" could be reworded later. Behaviour must not change. Tests should confirm that a null conversion still yields Point3D.Undefined. They should also confirm that result processing returns the same value it did before.